The dashboard tests only use whole-euro salary amounts. Because of that, nothing checks that amounts with cents reach the rubric table and the group, school and year-comparison charts intact. If any step along the way rounded or truncated to whole euros, the tests would still pass.

I want at least one fixture amount with cents. The dashboard tests should then confirm that the exact decimal total appears everywhere that amount contributes: the rubric table, the group charts, the school charts and the year-over-year comparison charts. Real salary data has cents, so the dashboard must show them.

The Vencimento rows seeded by the Pessoal fixture are all whole numbers. The 2023 rows and all current-year rows sum to round figures, for example 4650 and 200 per rubric, and 900, 950 and 3000 per group. FillsTablesAndChartsForTheYearAndMonth compares these against the strings produced by Linhas and Series. Any integer conversion in the SQL aggregation, the grid binding or the chart series would therefore go unnoticed.

The cleanest probe is to change one existing amount rather than add a new row. That way the personnel counts in dgPessoalDocenteNaoDocente stay exactly as they are. I pick funcionário 4's meal subsidy (rubrica 2) and move it from 100 to 100.05. That employee is in group 2, Assistentes operacionais, and belongs to the school shown as Escola Básica da Lia. So the extra five cents should appear in several places: the rubric total for Subsídio de refeição (200.05), the Assistentes operacionais slice (900.05), the Lia school total (2500.05), and the current-year bars of both comparison charts (2500.05 and 900.05). The other figures must not move: Vencimento base at 4650, Assistentes técnicos at 950, Docentes at 3000, Escola Secundária do Milo at 2350, and all 2023 values. Those unchanged values show the cents land only where they belong.

I expect the strings to come out as "200.05" with a period. That depends on how Linhas and Series turn decimals into text, and possibly on the thread culture. A Portuguese culture could produce a comma instead, so the formatting in those helpers and in the chart pages still needs a look. The column type of the Vencimento amount also needs a look: if it is an integer type, 100.05 would be stored as 100 and the test would fail for a reason that has nothing to do with the dashboard.

The test should pin exact values, not approximate ones. A rounding bug would show up as 200 or 900, and a floating-point artefact as something like 900.0499999. The bar charts reuse the same series as their circular counterparts, so checking both keeps them consistent. If any expectation fails, the next step is to trace where the value gets converted to an integer.